The rotating selector sometimes never stops snapping. When the target angle lies at or beyond 360 degrees, or near the 0/360 wrap, the rotation reaches the right orientation but keeps running. Selection should settle and end cleanly at any index.

While pressed is set, the snap lerps the rotation toward Quaternion.Euler(0, angle * IndexSelected, 0). It stops once the raw difference between transform.eulerAngles.y and angle * IndexSelected is under 0.05. Unity reports eulerAngles.y normalized to the 0–360 range, but the target is just the product and is never wrapped. So with an index whose target is 360 or more, or with a value near 0 compared to one near 360, the subtraction gives roughly a multiple of 360 even when the orientation matches. The threshold is never met, and pressed probably never goes back to false.

I'll compare with Mathf.DeltaAngle, which gives the shortest signed difference between two angles regardless of wrapping, and keep the 0.05 threshold and the exact snap on success. That is simpler than normalizing the target by hand. A test should cover a target of exactly 360 and one above it, and check that the snap ends.